On Windows the desktop client can't save an account or its login token when the directory server address includes a port, like "127.0.0.1:5000". The key goes straight into a file path, and Windows refuses ':' in file names. Device storage should work on every platform and read back the same keys.

FileDeviceStore.PathOf turns a key into a path by only swapping '/' for the directory separator. So a key like "Accounts/127.0.0.1:5000/{id}/token" produces a folder named "127.0.0.1:5000". That is fine on Linux but invalid on Windows. The listing method does the reverse swap, so whatever encoding I add must be undone there too, or the prefix match on keys will fail. I'll escape each '/'-separated part with Uri.EscapeDataString, and when enumerating I'll split the relative path on the separator and unescape each part. Escaping only ':' would leave other reserved characters able to break the path. Escaping per segment keeps '/' meaning subfolders, and percent-escaping round-trips exactly. Keys made only of unreserved characters, like "token", should map to the same names as before.

The ".tmp" filter still works because '.' isn't escaped. In ClientTests, after login, I'll assert that no entry under the device folder has any of the characters Windows forbids in file names. Reopening a DirectoryClient should still find the account and token, which shows the round trip works.